The Type-14 package validation that checks segment vertical coordinates against the image's vertical line length is broken. It reads the horizontal line length in place of the vertical one, and it runs the vertical check only when that element is missing. Vertical segment bounds need to be validated correctly whenever the image's vertical line length is present.

Right now vllInfo is built from ImageHorizontalLineLengthPixelQuantityBase.Info, the same type as hllInfo. That looks like a copy-paste slip. So vllElements actually holds the horizontal line length elements, and whatever vllExist reports is really about the horizontal value. On top of that, the block that walks tvcElements runs when vllExist.Status is false. That is backwards: the segment top and bottom coordinates can only be compared against a vertical line length that exists. The horizontal branch just above probably runs on a positive existence status, and the vertical branch should match it.

The fix needs two changes: point vllInfo at ImageVerticalLineLengthPixelQuantityBase.Info, and make the vertical loop run when vllExist.Status is true. I still need to look at how vllExist and the comparison inside the loop are built, to confirm they use the vertical value once vllElements changes. Tests should cover four cases:
- an image whose width and height differ, so a segment coordinate valid against one length but not the other shows whether the right one is used;
- a record with no vertical line length, which should skip this check;
- a bottom coordinate above the vertical length, which should be flagged;
- a bottom coordinate within the vertical length, which should pass.